The synchronous Read and Write calls on the client hang forever when they are called from a thread whose synchronization context does not run posted work, such as a UI thread that is blocked in the call. Desktop apps that use the blocking API freeze. Synchronous calls should return normally whatever context the caller is on, and the tests should cover this case.

Right now the synchronous Read returns this.ReadAsync(...).Result, and Write does the same with WriteAsync. If the caller has a synchronization context, the awaits inside the async path probably capture it and try to resume on it. A UI thread blocked on .Result never runs that posted continuation, so the call deadlocks. I plan to start the async work through Task.Run, so it begins on the thread pool with no captured context, and then block on that task. Adding ConfigureAwait(false) at every await would also work. But it is easy to miss one, and the wrapper fixes this in one spot for each method. Connect and Disconnect are probably synchronous as well and need the same check.

To show the fix works, the test fixture needs a helper that runs a delegate on a dedicated thread whose SynchronizationContext drops everything posted to it. The helper waits with a bounded timeout so a regression fails the test instead of hanging it. In this test, Connect, Read and Disconnect all move inside that blocked-thread helper, which returns the read values. IsConnected is then checked as false on the test thread, and the value assertions stay as they are. The write test gets the same treatment around Write.